Several identifiers in the game scripts are misspelled. Examples include the public PointManager method SetColiider and its local slobe, plus TOUCH_TURM, fistLelax, shootPositiin, and a vague flag named enemyManagerTest. The typos make the code harder to read and search. They should be corrected without changing any behaviour.

PointManager.SetColiider adds a BoxCollider2D sized to the segment length and the DrawLine line width. It then computes the absolute rise over run into a local called slobe and flips its sign for the two opposite-direction cases. It converts that to degrees with Atan and the 57.29578 factor and rotates the object by the result. The misspellings have no functional effect, but the method is public and misspelled, so anyone calling it must copy the typo. I rename the method to SetCollider and the local to slope, leaving every expression untouched.

The method is public, so its call site in DrawLine also needs updating. I need to check the project for any other callers or SendMessage-style string references, since a missed one would fail to compile or fail silently. The other scripts get the same treatment: TOUCH_TERM, fistRelax, shootPosition, and the Drop flag becomes reused, which describes what it tracks. There is nothing new to test. The check is that the project compiles and that line segments still get the same collider, rotation and cost.